The print tests include a test, PrintPainterDrawsALineWhereTheTransformationsMapIt, that renders a CncView part through the print painter and checks the pixels. It is the only thing tying this test file to CncView's geometry and drawing types. The print tests should cover only the print and paging behaviour and should not depend on those CncView namespaces.

Most of this test class works with printing: page counts, HasMorePages, Cancel. One test does something else. PrintPainterDrawsALineWhereTheTransformationsMapIt builds a Transformations, an Area, an XyzPart with a line between two Point3D values, and a PrintPainter. It then paints onto a 200 by 100 bitmap and asserts that the dark ink bounding box matches the two transformed endpoints. That makes the test file depend on CncView.Geometry and CncView.XyzDrawing, and it ties the print tests to painter details such as NewP, SetPen(NamedPen.Normal) and how line.Paint handles them. I'm deleting the test outright rather than rewriting it against other types, because checking how the painter and the transformations render a line belongs with the drawing code, not with print paging.

Once the test is gone, the two CncView using directives have no users in this file and can go with it. The System.Drawing usings stay, since the remaining tests still use them. So does the Ink helper the deleted test called, provided other tests use it; if nothing else does, it becomes dead code and should be removed too. The paging tests stay as they are and keep guarding page counts and the final Cancel flag.